When fetching communications, any failure comes back as an error with an empty message, so callers cannot tell what went wrong. When the lookup fails inside the search path, the failure is ignored rather than reported. Errors should carry a real message and reach the caller.

Right now the communications lookup wraps its work in a bare catch and returns Result<List<ComunicacaoModel>>.FromError(""). Any exception, including one from the configuration lookup, becomes an error with no text. Worse, the search method calls GetComunicacoesInternal and reads .Value directly. On failure, Value is probably null, so the existing "null or empty list gives an empty successful result" branch turns a real error into an empty success. Callers then see no communications instead of a failure.

I'll catch the exception as ex and pass ex.Message into FromError. I'll make the same change in the sibling services that also swallow to "", so the whole layer behaves the same way. In the search method I'll keep the Result, check Ok, and return it as-is when it has failed, before the null/empty check runs. The null/empty check still applies only to successful lookups. A test should force a lookup failure and assert that Ok is false and the message is non-empty, rather than getting an empty success.